The btp_IsAssignable cast helpers for ICSSFontFaceRule and similar wrapped interfaces let any exception from converting the incoming argument escape to the native caller. They should trap the failure, report it like the other helpers do, and return an error code.

Today btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) with no try block, then returns 0 or 1 depending on whether the object implements ICSSFontFaceRule. Its doc comment even states that conversion exceptions pass to the caller. That is inconsistent with the neighbouring helpers, which probably catch everything and return -1. For an entry point invoked across the native boundary, an uncaught managed exception is likely fatal or at least loses the error report.

I'll wrap the body in try, keep the 0/1 results unchanged, and add two catch clauses. PyInterruptContextException returns -1 without reporting, because that interruption is probably already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The stale summary comment must be dropped since it becomes false. The same edit applies to the sibling wrappers (margin, import, keyframes, charset, counter-style, markdown inline context, INonElementParentNode). A test should feed an arg that makes conversion throw and expect -1 with the exception reported, and also check that 0 and 1 still come back for non-matching and matching instances.